The window tests miss one of the error window's main behaviours: on the locations map, showing an error should first close every other open window, and no test checks this. The badge test has two other problems. It calls the badge's count initialisation by hand, so it does not show that the badge sets itself up when it starts. It also drives the loading panel by setting its static flags directly, which proves little about the real return-to-map flow. The tests should check these behaviours as the game triggers them, so that regressions get caught.

Today the WindowTests constructor loads the user and then builds the "Windows" root and an orthographic camera straight into readonly fields. ErrorWindowScript closes all windows only when Application.loadedLevelName is the locations scene, and the test host never loads that scene here, so that branch is never tested. To reach it I have to load the locations scene. Loading a level probably tears down the objects the constructor built, so the windows and camera must be rebuilt inside the new scene. I'll move the building into a method that the constructor calls and also register it with Host.Scene for SceneManager.LOCATIONS_SCENE before calling Application.LoadLevel. That means root and cam can no longer be readonly, since they are assigned again on each build.

Keying the check to a constant instead of the literal "AnimatterWars_locations" keeps the test, ErrorWindowScript and LoadingLevelPanelScript in agreement. I could fake loadedLevelName instead, but really loading the scene uses the same path the game takes. In the error test I'll open a plain NoMoneyWindow, let it settle, raise NO_VIDEO_AVAILABLE, and then assert that the error window is shown and the NoMoneyWindow is not. The other windows must be created after the scene loads, so that they belong to the rebuilt hierarchy. Calling Begin after creating them keeps the existing order of the test.

For the badge, I'll drop the manual initCount call and let the host step that follows creation run Start. The "0" label and the inactive badge then show that setup happens by itself. The loading panel assertions don't belong in this test. Setting isLoading and isReady by hand skips what really sets them. The honest check lives in the level tests: the level UI gets a LoadingLevelPanel with Loading_TF, LoadLevelScript sets LoadingLevelPanelScript.isReady when it starts, and tapping the game-over close button should show "Loading" while the map loads. So I'll remove the panel and fade setup from here and rename the test to match what remains.

One edge case: the Fade alpha of 0.5 that was asserted here is no longer checked anywhere I'm touching. The level test covers only Loading_TF being active and the scene changing to the map. That is an acceptable trade, but I'll keep it in mind.